The sidebar now announces the highlighted tab through a sidebar-change message instead of the old active-tab message. The overlay onboarding tip base class still listens for the old message, so tips no longer show or hide as the user switches tabs. They should follow the active tab again.

Today the onboarding overlay base implements IHandle<ActiveTabChanged>. Its HandleAsync compares message.Tab with _aimedTab. It then raises ItemVisibilityChanged and WindowActivated with the result, so the view can finish a placement it postponed while the tab was hidden. The sidebar now publishes new SidebarChanged(ActiveWindow) after updating ActiveWindow, with no ActiveTabChanged. Because nothing here handles the new message, the overlay would never get a visibility update when the user switches tabs.

The fix is to switch the handled interface and the HandleAsync signature to SidebarChanged and compare message.ActiveSidebar against _aimedTab. The rest of the logic stays as it is: the same two events fire with the same boolean. I will check that no other subscriber still relies on ActiveTabChanged. I will also check that ActiveSidebar has the same type as _aimedTab, so the equality holds. A test should publish SidebarChanged with the aimed tab and with some other tab, and assert that both events receive true in the first case and false in the second.